The firmware update dialog shows the download progress on a bar that runs to 100. At present, retrieving a firmware reports progress as a fraction from 0 to 1, so the bar hardly moves and stops at about 1% even when the download is complete. A cached firmware reports 1.0 in the same way. Firmware retrieval should report progress in percent, on both the cached path and the download path, so that the bar fills properly.

RetrieveFirmwareAsync has two paths. If the cache file already exists, it reports 1.0 and reads the bytes. If not, it hands the caller's IProgress<double> directly to WebServiceClient.Instance.Api.DownloadFileAsync. The library reports the fraction done, from 0 to 1, so that is exactly what reaches the caller. The update dialog's view model puts the value on a bar with a maximum of 100, and that is where the mismatch lies. I could change the view model to scale the value, or set the bar's maximum to 1. But the service is where the library's convention comes in, so I will fix the contract there and document it in the summary: progress is reported in percent.

On the cache path I report 100 directly. For the download I wrap the caller's progress in a small private IProgress<double> that multiplies each value by 100 and passes it straight to the inner Report. It is not a Progress<T>, so it adds no extra synchronization-context hop; the caller's own progress object still decides which thread runs the handlers. If progress is null, I pass null as before. Any other callers of RetrieveFirmwareAsync that depend on the old 0–1 scale probably need a look. The test should pass a recording IProgress and assert that the last reported value is 100.0, along with the image data and version.